The user-progress data code still pulls in the UI namespace and checks a location's timed state against an enum from a separate timed-game namespace. It should depend only on game and progress types and use the resolver's own timed-state vocabulary, keeping behaviour the same.

Right now the loop resolves each location's state twice through locationStateResolver. It returns true when the first state is reached and the second's timedLocationState equals landetor.Game.Timed.TimedState.NONE. That ties the data layer to a second enum that describes the same idea, "no timed run yet", from outside the resolver. I'll compare against LocationStateResolver.LocationState.TimedLocationState.NotStarted instead, so the check speaks the resolver's own type. I'm not adding a mapping between the two enums. I'll leave the double resolution alone, since its comment says it is intentional.

The using for landetor.UI also goes here and in the sibling user-progress file, because nothing here should need UI. That fits the wider namespace tidy, which moves the loot definition into landetor.Game.Loot. A test should pin this down: a reached location that is NotStarted returns true, while one that is unreached, or has a timed run in progress, does not.